The intensify tests currently call the controller's handler directly by name, not through the screen's button. That means a test can pass even when the button is missing or wired to a different function. The tests should click the real button, so that broken wiring makes them fail.

Right now the intensify tests call tab.gameObject.SendMessage("OnIntensifyCommitButtonClicked"). That goes straight to the handler on the controller's object and skips the UIButtonMessage that a player would actually press. So a wrong functionName on the button, or a missing button, goes unnoticed. The pet-draw tests have the same gap: their private Click helper just does SendMessage(handler). The standalone console program has it too. I want one shared ClientHarness.Click(screen, functionName). It walks GetComponentsInChildren<UIButtonMessage>(), finds the button whose functionName matches, and sends "OnClick" to that button's object.

Inside the harness the helper should stop at the first match. It should also fail with an assertion, "no button for …", when nothing matches, because silently doing nothing would hide exactly the wiring fault I'm trying to catch. The console program has no xunit, so it gets its own loop with no assertion. The PetDrawTests helper goes away in favour of the shared one. Clicking through the UI can surface new behaviour, such as the effect controller's Awake deactivating itself, so that needs a look. The tests should pin down that the commit button exists, that it reaches the handler, and that the star label still updates.